The slave-side tests prove little about the report back to the master. The external-program test waits for a "completed" request to show up at the fake repository, but it never asserts that one arrived. It only checks that the program left its marker file. Reload tasks, the most common kind, have no slave test at all. I want tests that confirm the master is actually told the execution finished successfully. I also want a reload driven through an engine on the slave to be covered. Otherwise a broken success report or reload sequence goes unnoticed.

Right now `TheSlaveRunsAnExternalProgramTaskAndReportsItsCompletionToTheMaster` works like this. It creates an external program task that runs `/usr/bin/touch` on a temp marker path. It posts `/qss/execution/{id}/start/{execution}` to port 5151 and expects 204. Then it polls `_scheduler.Repository.Requests` for up to 30 seconds, looking for a request containing `{id}/{execution}/completed`. When the loop ends, whether by match or by deadline, it only asserts that the marker exists. The test's name promises a report to the master, but nothing checks that report. The loop looks at repository traffic, not at what the master received.

The meaningful signal is the status change the slave sends to the master: `/qss/execution/{id}/{execution}/statuschange?newstate=` with `TaskExecutionStatus.FinishedSuccess`. The master is the process under test, so I can't intercept that call the way the repository fake records requests. What I can read is what the master writes about it. Its API log and communication record, switched on by `/apilogcontext` and `/record`, end up as `*.txt` files under `Log/Scheduler` in its data folder. So I'll write a helper, `MasterReceived(path)`, that scans those files for the exact path. The fixture has to point the scheduler's program data at a known per-run folder, which means setting `GARVOVEX_SENSE_PROGRAMDATA` to a temp `DataFolder` before the container starts. The master writes these files while the test reads them, so the helper opens them with `FileShare.ReadWrite`. It re-scans every 200 ms until a 40-second deadline and returns false rather than throwing, so the assertion gives a clear failure. Importing `Scheduler.Domain.Model` lets me use the enum for the state number instead of a bare literal.

For the external program I'll switch to `/bin/sh -c "sleep 1; touch marker"`. An instant `touch` may finish before the slave starts watching the process. Keeping it alive briefly probably makes the run path the same as for a real task, and the marker check still confirms the command ran. I'll rename the test to say "Success", since that is now what it asserts.

The new reload test needs an engine. I'll add a small test engine: JSON-RPC 2.0 over a hand-rolled WebSocket on `EngineFixture.Port`. It records each method name in `Calls` and delays its `DoReloadEx` reply by 3000 ms, so progress polling happens while the reload is pending. The repository fake's engineservice has to advertise that port in `listenerPorts` instead of 4747. The fixture creates and disposes the engine next to the repository. The reload flow probably also archives a script log, so the repository fake needs to answer `log/archive/folder/script` with 201 and a body that echoes the location. That is worth confirming against the reload code.

The reload test creates an app with an owner and a reload task pointing at it. It starts the execution the same way and waits for the same `FinishedSuccess` status change. Then it checks the engine saw `OpenDoc`, `DoReloadEx` and `DoSave` in that order, and that `GetProgress` was called at all. The order matters because saving before the reload, or reloading an unopened document, would be a real bug. `GetProgress` shows the slave polls during a long reload instead of just blocking.

Both tests still begin at the slave's start endpoint, with the master's own licence check already passed, as the doc comments say. They don't exercise that check. The helper's folder path and the fixture's data folder must agree, which I'll keep in mind when checking where the scheduler actually puts its logs.